When a mission spawns a tank, nothing happens with it. The tank type adds no components, so the tank has no behaviour, no instance state, no model and no hit effect. Tanks need to work so that missions using them, such as the one with the rocketeer and the tank, can actually be played.

Right now EnemyTypeDataTank.InitComponents is empty. Its doc comment even says that it adds nothing, so a spawned tank is a bare GameObject. The other vehicle types probably follow the pattern of adding a behaviour, an instance and a model component during initialisation. The tank needs the same treatment: EnemyBehaviourTank, EnemyInstanceTank and EnemyModelTank. The model needs its model data from m_model. It also needs a hit effect, which I take from the manager's m_machineHitEffectPrefab, because a tank is a machine, unlike the helicopter, which has its own prefab.

The scene setup now creates tank.m_model and assigns the machine hit effect on the manager, so both should be non-null by spawn time. If m_model were still unset, the model would get null data. Because the comment is no longer true, I drop it. A test should spawn the tank in m5 and check that it has all three components and a model with data.